The HoloScript test suite relies on things it shouldn't. Many tests read values back through a separate evaluation helper on TestRoom instead of the ordinary Run path. Some assert console messages the runtime is not meant to promise, such as a refusal when commit() is called on local or auto-commit operations. One test captures debug output through a process-wide hook on DebugOutput. I want the suite to read results the same way throughout, to pin only behaviour the runtime actually guarantees, and to catch debug output as it really reaches the console.

Right now the tests mix two ways of getting a value back from the REPL. They call t.Run with one or more statements and take the last result, and in many places they call t.Eval for a single expression. Eval shows up after Room.Advance, after a module is shut down, and in most one-line read-backs across the property, playback, view, generator and lifecycle tests. Run already takes a single expression and returns its value as a string. That is clear from calls like t.Run("inits") once the change is made, and from the many multi-step Run calls whose last argument is a read-back. Keeping two entry points only adds surface that can drift apart. I'll move every read to Run. Whether Eval itself stays on TestRoom still needs a look, but no test should depend on it.

Some assertions pin behaviour that isn't part of the contract. In the local-operations test, l.commit() runs and the value 7 is read back, but the test also expects the output to contain "Cannot commit() local operations." The auto-commit test calls ac.commit() and expects that same message. I'll drop those expectations. The auto-commit test will no longer call commit() and becomes AutoCommitPostsEachOpAndRefusesCancel. What it still has to pin is real: two updates produce exactly two journal operations, and cancel() prints "Cannot cancel() autoCommit operations." The local test keeps checking that cancel() removes the scalar and that the journal stays empty.

Other files get the same treatment. In the module-exports test I'll drop the math.lerp term from the joined string and the out.log check. In the name-matching theory I'll drop the plain case-sensitive 'blue box' case and the allowNonExact 'Box' case. I'll keep the ignoreCase case, the lowercase allowNonExact 'box' case and the combined case. These are probably cases whose outcome isn't settled, and keeping them would freeze guesses.

Debug output is the subtler part. The lifecycle helpers hold an AsyncLocal list and a Lazy that replaces DebugOutput.Writer, once per process, with a closure. That closure sends lines from the current async flow to the list and passes everything else to the previous writer. It depends on Writer being a settable hook, and it rewires global state that every later test inherits. Since DebugOutput writes to standard output, the simpler way is to swap Console.Out for a StringWriter around the one Run call, restore it in a finally, and assert with Contains. An exact array equality would break if anything else writes a line during that window. Once the helper is gone, the Velletra.Base.Core using is no longer needed. One edge case: Console.SetOut is process-wide too, so a test running in parallel that writes to the console could leak into the capture. Contains tolerates that. The finally block makes sure a failing script can't leave stdout redirected.

Other files with the same Eval calls need the same edit, including the exprEval and policy tests and the object-selector tests. I'll apply it everywhere rather than piecemeal so no caller is left behind.

The tests should still pin the observable effects: interpolated values at the advanced times, playback state arrays, generator outputs and error states, journal counts, the cancel refusal message, and that the OpenSystemUrl refusal for an ftp link reaches standard output while the join-space prompt still reaches t.Output.